Several gameplay glitches need fixing and guarding with tests. The runner's sprite sheet shows only a sliver of each cell instead of a whole frame, so the character renders wrong. Picking up a new statue while the Loki power is active, or pressing jump once the boss starts retreating after the fight, should not leave the game in a bad state: speed should stay sane and no life should be lost. The game-over panel should settle in place rather than keep drifting. Each of these should be covered by the game tests.

The animation code in the movement script sets the texture scale to a tenth of the cell size, so each frame shows a tenth of a cell. The barrel has the same bug, and it also overwrites its own frame counter with the wrapped frame. Those fixes are in the scripts. In this test file I want to pin the visible result: after the run is well under way, the material's `_MainTex` scale on `lm.renderer` should equal exactly one cell, (1/7, 1/4), for the sheet the runner uses. An exact equality on the vector is fine because the value is computed straight from the column and row counts.

For the Loki test, I extend the existing flow. I disable "Plataforma", set `Hitbox.estatuanova`, place `lm.estatua` 15 units ahead of `lm.lindomar` and jump. Then I wait up to 1200 frames for `Hitbox.loki` to clear. At that point `gamespeed` should be above the earlier `speed` but below `speed + 10f`. A lower bound alone would miss runaway speed, so I need both bounds, and `Program.Screen()` goes in as the failure message.

In the boss test, once the fight is won I record the boss x position and wait up to 300 frames for it to move past that point. I then press Space, let 40 frames pass, and check that `move.vida` is still 10. This pins that the retreating boss can no longer hurt the player. For game over, I let 1000 frames run on "GameoverHUD", read its z position, and after 100 more frames expect the same value. That shows the panel's animation has actually finished rather than creeping.